Toggling the detail panel repeatedly makes its fade-out and fade-in completion logic run more than once per animation. With each toggle the work multiplies: children are cleared again and the panel height is set to 30 again. Each animation should trigger its completion work exactly once, however often the panel is opened or closed.

The code gets the "DetialFadeOut" storyboard through TryFindResource and attaches S_Completed to its Completed event before calling Begin. It does the same on the fade-in path with S_Completed1. Because the storyboard comes from resources, the same instance is probably returned on every call. Each toggle therefore stacks one more subscription on it, so when the animation finishes, every subscription fires. That is why the clearing of children and the height change repeat.

The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a handler that is not attached does nothing, so the first run is unaffected. I prefer this to cloning the storyboard or adding an "already hooked" flag: it keeps the existing structure and covers both paths the same way. Other places that attach to these storyboards still need a look. A test should toggle several times and confirm each completion handler runs once per Begin.